The Fuji PicPro setup view model throws a NullReferenceException whenever a bound property is assigned before any settings are loaded for the current minilab. This happens, for example, when the UI pushes a value during startup, or when no settings record exists. The getters already handle missing settings and return null or false. The setters should match that. An assignment made while there are no settings should simply do nothing: no store call, no change notification, and no crash. This keeps the setup screen from crashing while it initialises or when data is missing.

Each settings property (Version, Orderfolder, FormatLocation, Imagefolder, Mergefolder, TempFolder, Backprintid, Release) has a getter that already tolerates a null FujiPicProSettings, either through the null-conditional operator or, for Release, an explicit `is object` check that returns false. The setters dereference FujiPicProSettings directly in their first comparison, though. So any assignment made while the settings object is null throws before anything else happens. WPF bindings or initialisation code can easily write a value at that point, so the crash is real. Nothing useful could happen in that case anyway: each setter only calls fujiPicProData and updates the in-memory copy after it has compared against the existing value.

The smallest fix is to guard the comparison itself. I extend the existing condition to require `FujiPicProSettings is object` before the inequality check. TempFolder is different: it uses an early return on equality, so there I invert the guard and return when the settings are null or the value is unchanged. I choose this over other options the code suggests. Using `?.` in the comparison would make a null settings object look like "value differs" and would then call the store and dereference anyway. Lazily creating a settings object would invent data the store never provided. A silent no-op fits the existing contract described in the comments: a rejected write leaves the old value and raises no notification. A missing settings object is treated the same way.

Edge cases: assigning null to a string property when settings are null must also be a no-op. It must not be treated as "equal" only by accident. For Release, the getter returns false when settings are null, but the setter now ignores the assignment, so the UI value stays false. The setter bodies inside the guard keep their current order: store call first, then the in-memory update and notification. I'll check whether other setters in this class, outside these properties, dereference FujiPicProSettings the same way and need the same guard.

A test should construct the view model with no settings loaded, assign each property, and assert three things: no exception is thrown, fujiPicProData receives no Set call, and no PropertyChanged event is raised. A second test should confirm that once settings are present, changed values still reach the store and raise notifications as before.